A photo uploaded by a device through the Push SDK holds its meaning only in raw fields: Id, Format and Content. Callers want to read it directly: which employee it belongs to, when it was taken, whether it comes from a failed authentication, and the image data itself.

Today the Photo class exposes only the parsed upload fields, along with Content and DataFormat. The upload's file name follows "yyyyMMddHHmmss-PIN.jpg". As I read it, Format holds the timestamp part and Id holds the PIN, which is empty when authentication failed. Every consumer would have to know that mapping and parse the timestamp itself. I add read-only properties on top of the existing fields instead of renaming them or adding parse logic in callers. EmployeeId returns Id. AuthenticationFailed is true when Id is null or empty. PhotoImage returns Content. DateTime parses Format with ParseExact and the invariant culture.

The main edge case is a malformed or empty Format. ParseExact throws in that case rather than returning a default, so callers should be ready for that. The code that consumes photos probably needs a look so it can switch to these names. A test should cover three things: a well-formed name parsing to the right DateTime, an empty PIN setting AuthenticationFailed, and a bad timestamp throwing.